The SelectionChanged subscription in the timeline view model calls the fire-and-forget helper through its fully qualified static class name. This is noisy and unlike how the helper is used elsewhere. It should read naturally as an extension call on the task, with unchanged behavior.

Right now the "SelectionChanged" handler wraps SelectionModalSelectionChanged(args) by calling Ralvavik.Belnetix.Extensions.TaskExtensions.SafeFireAndForgetWithErrorTracking as a plain static method, spelling out the whole namespace. The comment above it explains why: MessagingCenter callbacks are synchronous, so the async work has to be started fire-and-forget with error tracking. That reason still stands. The problem is only how the call reads. The fully qualified name is probably there to avoid a clash with another TaskExtensions type, for example System.Threading.Tasks.TaskExtensions. Calling the method as an extension avoids that clash without spelling the type out at all.

I'll call SafeFireAndForgetWithErrorTracking() directly on the returned task. This works only if Ralvavik.Belnetix.Extensions is already imported in this file, and I still need to check that. If it isn't, the file needs a using directive, and that would also bring the TaskExtensions name back into scope. The call is the same method with the same argument, so runtime behavior does not change. Compiling is the real check. A behavioral test is not really warranted beyond confirming that a faulted handler task still goes through error tracking.